In DataManager, the variable that holds the part of the level name after its first five characters is called `incompleteLevelName`. That name is misleading, because the value is the level number text. The variable should get a name that says what it holds, so readers don't misread the save logic. Behaviour must not change.

The code takes `currentLevelName.Substring(5)`, stores it in `incompleteLevelName`, and builds "Lvl" plus that value to load the `DataStore` from PlayerPrefs. Further down, in the completed-level branch, the same variable is passed to `int.Parse` both for the `DataStore` constructor and for the "Lvl" save key. So the value is plainly the numeric part of the level name. The word "incomplete" suggests a level that is not finished, which is confusing right next to a branch about completed levels. I'm renaming it to `levelNumberText`. That says it holds the number, and still as text before parsing.

This is a pure rename inside the method. The three uses change with it, and the existing comments about `ArgumentOutOfRangeException` and `FormatException` stay accurate. I'm not parsing once into an int here. That would change where and when the exception is thrown, and I want a rename with no behaviour change. Existing tests of level loading and saving only need to keep passing.